When a user cancels an export in the video analysis window, the run is not reliably treated as canceled afterwards. The join step can still go ahead, and the dialog result does not clearly report a cancel. Canceling should stop the remaining work and make ShowDialog return false, so callers know the export did not finish.

Right now cancelAction kills ffmpegProcessHandler if it has not exited, along with the cmd processes FFmpeg started. It waits so file handles get released, deletes the partial output and the newest Export_NN folder, and closes the window. Nothing records that the user asked for this. So the code that runs next, probably the join step and whatever sets DialogResult, cannot tell a cancel apart from a normal finish or an FFmpeg failure, and may try to join segments that were just deleted.

My fix is to set the userCanceled field as the first thing cancelAction does, before any killing or deleting. Setting it early matters because killing the process can fire exit handlers that go on to the join. Those handlers need to see the flag already set. I still need to check that userCanceled is declared and initialised to false for each run, that the join path checks it, and that the dialog result becomes false when it is set. A test should cancel during an active FFmpeg run and confirm the join never runs and ShowDialog returns false.